The V3.2-to-V4.1 edit-flag conversion is out of step with the edit-flag enums it converts between. It still maps the old set of flags (Delete, None, Update, Insert and so on), while the other version converters are being moved to a single common set of seven flags. As a result, this one path either fails to build against the current enums or translates a record's edit state differently from its siblings. Each V3.2 edit flag should arrive in V4.1 as the flag of the same name, matching how every other version pair behaves.

Today the converter's Select Case on objEditFlag lists seven V3.2 members: Delete, None, Update, Insert, DeleteBeforeInsertAfter, RegistBeforeDelete and DeleteAll. Each one returns the V4.1 member of the same name. The comment above the Select Case says that any value not listed falls through, so the function returns the enum's zero value. I want to keep that part exactly as it is.

The problem is the vocabulary. The converters for V401 to V32, V41 to V322 and V34 to V41 are all moving to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those siblings start from different old member sets of their own, and the enum definitions are probably being brought to this shared set. I still need to check that both the V3.2 and V4.1 EEditFlag types really declare all seven. If this file keeps the old names, it will probably stop compiling, or it will disagree with the other directions about what a flag means.

I will keep the same-name mapping and the existing fall-through. I could have added a Case Else that throws, or mapped by numeric value with a cast, but the siblings all rely on the fall-through. A cast would also quietly tie the two enums to matching numeric values, which nothing guarantees. So I am only swapping the seven Case/Return pairs and dropping the blank lines between them so the block reads like the others. This also means none of the old flags carries over by name. Any caller that still compares against Delete, Insert, DeleteAll or the other old members will need to be updated, and I should search the project for those references.

A test should walk through each of the seven V3.2 flags and check that the result is the V4.1 flag with the same name. It should also pass in a value outside the seven and check that the result is the zero value. That behaviour is documented, and the change should not alter it.